The timed pack test seeds the store listing for "prisaro.timedpack.spring" (3.99, "3,99 EUR") by calling straight into the native mobile SDK. This ties the UI test to that native library. The test should still see the same store item and price without calling into the native SDK.

Right now TimedPackTest declares a DllImport of msdk_test_ListStoreItem from "mobilesdk". It calls that before StartMain so the store knows about "prisaro.timedpack.spring" at 3.99 with the formatted price "3,99 EUR". The assertions then check that TimedPackTitle reads "Spring pack" and TimedPackPrice reads "3,99 EUR". Because of this, the test only runs where that native library can load, and it reaches past the game's own abstractions to seed state. I am dropping the P/Invoke and the System.Runtime.InteropServices using from this test. The seeding has to come from somewhere else, probably the UiWorld fixture or a test double for the store that other files set up. I still need to confirm that it lists this exact identifier and price before StartMain.

I am leaving the assertions alone on purpose. The test should still show "3,99 EUR" for the held pack and keep the same buy, unpaid and cancel flow. That proves the new seeding path gives the same store data. If the price text no longer matches, the seeding has moved without the data coming along.